In the TW strand schema, a bare connection without a flat connected circulation draws its end connection piece too far below the previous element. The end piece should sit closer, at the vertical spacing intended for that layout, so the generated schema looks correct.

When m_bOnlyConnection is set, the code places a terminating connection piece with setRaster_ArmatureEnd and connects it to roTmp with a TWW pipe before any interface is placed. In the FlatConnected circulation case a circulation connector comes first and the end piece goes one row lower. In the else branch the end piece is placed at posHeight1 - 8, which leaves the pipe too long and the end piece too low. The fix is to use posHeight1 - 4 in that call.

I am only touching the else branch. The FlatConnected branch uses its own row logic, and I leave it alone. The comment above the block names the offset, so I update it to match. I do not move the offset into a shared constant, because this is the only place that uses it. A test should check that a bare-connection schema without flat circulation puts the TWW_Anschlussteil at posHeight1 - 4, and that the FlatConnected layout stays the same.